In the testamentary relief query class, every join is held in a local variable named relationDatFinCatDet, relationDatFinCatDet2 and so on up to 6. These names look copied from unrelated code and say nothing about which table each join brings in. Anyone reading or changing the join setup has to look at each table pair to tell, for example, the province join from the kinship-group join. I want each relation variable to say what it joins: autonomous community, province, regional and general kinship group, regional and general kinship. The query must behave exactly as it does now.

The relation-building method in this class builds six left joins from TESBONIFI and its related tables. Each one is built the same way: fill a condition list, create a Relation, add it to this.RelationList. The joins are TESBONIFI to INTCOMAUT, TESBONIFI to INTPROVIN on BONCODPRV/PROCODIGO, TESBONIFI to TESGRUCAU on BONCODGRP/GPCCODIGO, TESGRUCAU to TESGRUPAR on GPCCODGRP/GRPCODIGO, TESBONIFI to TESPARCAU, and TESPARCAU to TESPARENT on PACCODPAR/PARCODIGO. The logic is fine. The trouble is the local names: relationDatFinCatDet and its numbered copies. The prefix has nothing to do with reliefs or kinship, and the numbers only give order, not meaning. The comments above each block explain what it does, but the variable passed to RelationList.Add does not.

I will give each relation a name taken from the table it brings in. INTCOMAUT becomes relationComunidadAutonoma, INTPROVIN relationProvincia, TESGRUCAU relationGrupoParentescoRegion, TESGRUPAR relationGrupoParentesco, TESPARCAU relationParentescoRegion, and TESPARENT relationParentesco. The "Region" suffix separates the regional bridge tables from the general tables they lead to. It also follows the GrupoParentesco and Parentesco fields that the comments say those joins resolve. The beneficiary class has the same leftover name for its TESBENEFI to TESCAUHAB join. I will rename that one to relationCausaHabiente in the same pass, so the copied name is gone from both.

I considered renaming the condition lists too (relationConditionList, relationConditionList2 and so on). Their numbers do at least pair each list with the join right after it, and renaming them doubles the edit without adding much. So I will leave them alone. I also considered building each Relation inline inside RelationList.Add with no variable at all. That would drop the named handle, and the named handle is exactly what helps when reading the code. Keeping one named local per join also keeps the same shape as the other relation-building methods.

This is only a rename of locals, so the main thing is to make no other change. The table pairs, RelationType.LeftJoin, the condition lists, and the order of the Add calls all stay the same. Order matters here. The TESGRUPAR join depends on TESGRUCAU already being in the list, and the TESPARENT join depends on TESPARCAU. The comments say exactly this, so the order must stay as it is. The variables are local to the method, so no other code can refer to them and nothing outside needs to change. I still need to check for a reflection-based or string-based lookup that might depend on variable names. That seems very unlikely for locals, because their names are not kept in a way that kind of lookup could use.

I also need every declaration and its Add call to change together, so that no old name is left behind to break the build. The compiler will catch any reference I miss, since the old names will stop existing.

For testing, there is no new behavior to check. The useful check is that the SQL produced for the relief query, or at least the contents of RelationList, is the same as before. That means the same six relations, in the same order, with the same tables, join types and conditions. It also means the beneficiary query still produces its single TESBENEFI to TESCAUHAB left join. If tests already record the generated query text, they should pass with no change to their expected values.